The subtask processing message in EvveTix carries scheduling fields such as relativeTime and nextScheduleTime, but it has no place for per-subtask detail entries. A client that needs to send or read a list of subtask details has nowhere to put them, and the field is not reachable through XML or through the field-id access API the framework uses. We want the message to carry an optional, repeatable list of subtask detail elements, named taskDetail on the wire. It should serialize, deserialize and round-trip like the existing fields, and be clearly reported as unset when absent.

Today the class declares its own fields, such as relativeTime, nextScheduleTime and subTaskOperation. It handles them in getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields, getElementInstance and getFieldAttribute. Most of these dispatch through a switch, and getElementInstance switches on fieldId modulo 10. Any id the class does not recognize falls through to ProcessingInfoBase, so inherited fields stay reachable through the same entry points. To add a field, I have to teach every one of these methods about it. If I miss one, the generic serializer and the reflection-style callers disagree about what the message contains.

The new member is a List<SubTaskDetail> with field id 6701622. It follows the usual shape: a backing field, a Specified flag that starts false, and a property setter that flips the flag. An istaskDetailSet accessor exposes the flag. The property carries an XmlElement attribute with the name "taskDetail", unqualified form, and a ProtoMember with the same id.

For dispatch, I could slot the id into the existing switch buckets, since 6701622 modulo 10 is 2 for getElementInstance. I would rather add explicit id checks just before each fallthrough to the base class. The other message classes changing alongside this one add operationType and replicationTargets the same way. Keeping the new id out of the switches also means I don't have to work out what each bucket already does with ids I don't own. In getElementInstance the check has to come first, ahead of the modulo switch, so that case 2 can't claim the id before it is recognized. The Fdef I build marks the field as a Message type and passes true for what is probably the repeated flag. It should match in both getFieldDef and getAllFields, and in getAllFields it sits right after the base fields.

There are two edge cases. When the list was never set, getFieldValue should hand back an empty list rather than null and return false, so callers can iterate safely and still see that the field is absent. If someone explicitly sets null, the setter still marks the field specified. getFieldValue then takes the null branch and reports it as unset, which seems a reasonable reading. setFieldValue simply casts to List<SubTaskDetail>, so a caller passing the wrong type gets a cast exception rather than silent loss. In getFieldAttribute, the XmlElementAttribute I return sets only the unqualified form, not the element name. That matches how the property is declared only partly, so I should check whether callers rely on the name there.

SubTaskDetail has to exist as a serializable message type, which is probably handled elsewhere. I also need to confirm that no inherited field in ProcessingInfoBase already uses id 6701622 or the name taskDetail. The explicit checks would shadow it, because they run before delegation.

Tests should round-trip a list with several entries through setFieldValue and getFieldValue, and through XML and protobuf serialization. They should check that getNameToFieldId("taskDetail") returns 6701622, and that getFieldDef and getAllFields report it as a repeated message. They should check that getElementInstance(6701622) yields a SubTaskDetail. They should confirm that an untouched instance returns an empty list with false from getFieldValue. Finally, they should confirm that the existing fields and the inherited base fields still resolve exactly as before.